The generated C# bindings type their Tags properties as Amazon.CDK.Lib.ICfnTag. The CfnTag interface lives in the Amazon.CDK namespace, so these references do not resolve against it. Tags on the SageMaker ModelExplainabilityJobDefinition props, and the same property elsewhere, need to point at the right type so the bindings compile and consumers can pass tags.

Right now the Tags getter on the ModelExplainabilityJobDefinition props is declared as a nullable array of Amazon.CDK.Lib.ICfnTag, and it reads through GetInstanceProperty with that same type. The Jsii attribute already records the element type as the fqn bellatia-cdk-lib.CfnTag. So the metadata is fine, and only the C# type name is wrong. The interface is reached as Amazon.CDK.ICfnTag, so the .Lib segment probably comes from mapping the package name into the namespace.

I am changing both the declared property type and the generic argument on GetInstanceProperty to Amazon.CDK.ICfnTag. I keep the nullability and the JsiiProperty attribute exactly as they are. The same fix applies to the Tags properties in the EC2, DLM, DMS, IoT and SSM bindings, and to other files that use the same pattern. I still need to search for any remaining Amazon.CDK.Lib.ICfnTag references. A test should confirm the bindings compile and that a tag array set on the props comes back through Tags with the expected type.